When a match ends and the results panel appears, the round clock shown underneath (GamePanel/LeftTime) does not reliably stay at the end once the room has been removed from the server. It should keep reading 00:00 rather than drift or show another value, so the end screen stays consistent.

The end-of-game test already checks that the EndPanel shows the player's name and gold difference and that game.Server.Rooms is empty. Nothing yet checks what the game panel's LeftTime label does after that point. The room is gone by then, but the client-side clock or its update loop probably keeps running, or it reacts to the room disappearing and gets changed. Either way the label under the results stops reading the end time. The fix probably belongs where the client stops or freezes its countdown when the game ends. It should not reset the label when the room goes away, because that would blank the value the player is meant to see.

To pin this down I let a few seconds pass with "wait 4" after the room list is empty, then assert that GamePanel/LeftTime reads exactly "00:00". I do this before clicking ButtonReturn, so the check reads the label once while the results are still on screen, after the wait rather than in the first frame. Any leftover timer or room-removal handler would show up as a wrong value there.